Several emulated library calls give results that differ from what real DoJa apps expect. Vector.indexOf and Vector.contains match only the identical object, so a different String with equal text is not found. Calendar.getTime returns a Date with no time in it. The j3d cross product comes out negated: (4096,0,0) × (0,4096,0) gives (0,0,-4096) instead of (0,0,4096). A file read that starts at a position with a given length also needs to return the right bytes. Apps that depend on these produce wrong output, so all four should match standard Java and DoJa behaviour.

Right now, Vector's indexOf and contains loop over the backing array and test vec[i] == other. That is a reference comparison, so two distinct string objects with the same contents never match. Java defines both methods in terms of equals, and app classes can override equals, so a native shortcut that compares only strings would be wrong too. I want the native code to call the real equals through the other object's method table, push both objects, run it from native code and read the int result. I call other.equals(element), in that order, which is the way Java does it. The branch for a null argument stays as it is.

Calendar's getTime creates a new java/util/Date and never sets it, so field 0 is empty. Storing DateTimeOffset.Now.ToUnixTimeMilliseconds() in that field gives milliseconds since 1970 UTC, whatever the local offset. In the test I read that field through CalendarJob's first static, which is probably where the job keeps the Date, and check that it falls between UTC timestamps taken before and after the run. That avoids depending on the clock in a fragile way.

Cross puts b first in every term, so each component has the wrong sign. The fix is the standard a×b form. The divide by 4096 and the warning about aliasing stay the same. The Vector3D expectations currently lock in the negated values, so the two cross results in that test have to change from -4096 to 4096. The dot and normalize values do not change.

The tests need to pin each of these down. The Vector dialog gets two more values: the indexOf and contains results for strings that equal c and a but are separate objects, which should be 2 and 1. The file test gets an assertion on the fourth static: a read with pos=16 and length=10 should return the ten bytes that start at byte 56 of the file. The code that handles that read is not in this file, so I still need to check how it works out its starting offset.